Tutorial playlist steps need to be driven the same way navigation instructions are, but the running-result type lives inside the navigation base class. Tutorial steps and navigation instructions should share one neutral contract, and every navigation instruction should still build and behave as it does today.

The hyperspace-jump alignment instruction's Run returns NavigationInstructionBase.InstructionBaseRunResult, an enum nested inside the navigation base class. It always returns IsStillRunning, since the step ends only through DoFinish or DoCancel. Tutorial steps need the same begin, run, finish and cancel lifecycle and the same result values. If they kept using the nested enum, they would depend on the navigation class for no real reason. So I am pulling the result type out to top level next to a shared instruction interface. The other choice, leaving it nested and having tutorial code qualify it through NavigationInstructionBase, would keep that coupling.

In this file, that only means the signature and the return statement use the top-level name. The charging and aiming logic stays exactly as it is. Every other override of Run, and every caller that compares against the nested name, probably needs the same rename, and I still need to check each one. A build of the whole project is the main check. Beyond that, a test should confirm this instruction still reports IsStillRunning while the hyperspace request is charging. It should also confirm a runner can drive navigation and tutorial steps through the shared contract.